The confidence-interval enum members go by several different names across the code: leading-underscore numbers here, percentile-style, percent-style and level-style names elsewhere. I want one readable scheme for the 90, 95, 98 and 99 levels, so that the mappings are easy to read and to check.

ReplicationContext turns the request's ConfidenceInterval into a DorvetecEnums.StatisticConfidenceIntervalType with exact floating-point comparisons. Only 90, 95, 98 and 99 map to a level, returning the underscore-prefixed members _90, _95, _98 and _99. Anything else, such as 94.9 or 0.95, falls through to None instead of throwing. The underscore names are hard to read, and they do not match how other code refers to the same levels. I am renaming the references only. The equality checks, the choice of the four values and the None fallback stay as they are. Rounding or tolerance could be argued for, but that would change behaviour and is not the goal here.

Every other file that names these members has to move to the same names in the same step, or the build breaks. That includes the gantt t-value and z-value switches, the experiment confidence-level mappings, and the add-in defaults. While making those edits I need to check that each old name lands on the level that switch actually means. A test should pin 90, 95, 98 and 99 to their matching members, and 94.9 and 0.95 to None.